The game fails to build because the fail screen checks the current car against enum members that `CarType` no longer spells that way. The fail screen should compile again and keep rejecting car values outside the first-to-third car range. That would unblock the new start-up and save tests.

In the fail layer, two places read the current car, usually from `GameSave.instance.currentCar`, cast it to int, and bail out with a "car type error" log if it falls outside the range. They compare against `CarType.Car3` and `CarType.Car1`. The enum's members are probably spelled `car1` and `car3` now, so both comparisons fail to compile. I will only correct the spelling in both checks. I will leave the inclusive bounds, the log text and the early return as they are.

Because the check casts to int, it depends on `car1` and `car3` still having the lowest and highest underlying values among the members. The new tests also refer to `CarType.CAR_C`, so I still need to look at how that member relates to the range. Any other place that uses the old capitalised names needs the same fix.

For testing, it is enough that the project compiles and the start-up and save tests run. A focused case would show the fail screen for each of the three cars and confirm that no car type error is logged.